Setting the composer on a composition fails when the composition has no composer yet, and the composer's external reference is never actually stored. A coded-text name also gets flattened into the plain text value. Updating the composer element, or setting and clearing a null flavour, leaves listeners unaware that the composition changed. Composer, name and change notification should all behave correctly.

Right now SetComposer casts EhrClassesComposition.Composer to PARTY_IDENTIFIED and writes its Name straight away. With no composer present that cast yields null and the next line throws. I'll create a PARTY_IDENTIFIED from composerName when Composer is null. The same method also throws away the result of EhrClassesBuilder.BuildEhrClassesObject, so when ExternalRef starts out null nothing gets stored. I'll assign the result back, cast as PARTY_REF. That depends on the builder returning a new object when its target is null, which I still need to confirm. In the name setter, the guard `name != null` is redundant because Check.Require already enforces it. What the branch actually needs to check is whether the name is a DvCodedText, and only copy name.Value into Name.Text when it isn't, so coded names are not flattened. I should confirm that coded names are handled somewhere else.

In the element-setting switch, the composer case and the null-flavour case both return early and skip the change notification, so each of them should call OnCompositionChanged before returning. Tests should cover: a null composer being created with its name and external ref, the external ref persisting, a plain-text name updating Text while a coded name does not, and the change event firing for the composer path and the null-flavour path.